Script commands such as "wait 0.5" and "hold Space 1.5" fail, or get read with the wrong value, on machines whose locale uses a comma as the decimal separator. Numbers in scripts should parse the same way on every machine, whatever the regional settings.

The line interpreter splits each script line on spaces and reads numeric arguments with plain float.TryParse. That overload uses the current culture, so on a system set to, say, German, "0.5" either fails to parse or parses as a different value, because the '.' is not the decimal mark there. The "wait" and "hold" cases and the shared twoNumbers check then reject valid lines or time things wrongly. Script files are a fixed format, so they must be read culture-independently.

I'll add one small helper that calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and route all four call sites through it. That avoids repeating the long overload and keeps any later numeric argument consistent. I could change the thread's culture globally instead, but that would affect unrelated output. NumberStyles.Float still allows signs, exponents and surrounding whitespace. This probably needs a using for System.Globalization if the file doesn't already import it. A test should run "wait 0.5" under a comma-decimal culture and check that it is accepted as half a second.